The level tests leave two gaps. Nothing checks that the C code generated from a program puts each MPI call's arguments in the right positions. With calls such as MPI_Bcast, MPI_Recv, MPI_Gather and MPI_Sendrecv, a user-supplied value can land in the wrong slot and no test will notice. The next-level check also runs only from level 1, which shows no MPI behaviour. That check should instead confirm that the Next Level button on the completed MPI_Finalize level opens scene 4. The aim is to catch wrong code output and broken level progression early.

Today NextLevelLoadsTheFollowingLevel starts level 1 and programs the crate, platform and button actions. It plays for 12, clicks NextLevelButton, waits 2 and expects build index 2. The MPI_Finalize test already plays its level to the point where "LevelCompleted" is shown. So I move the button click, the wait and a build index check into that test, expecting 4, and delete the level 1 test. This keeps one progression check, on the level whose successor matters now, and avoids setting up a separate level just to press a button.

For the code generation I want a data-driven Theory, not four near-identical Facts. Each case names a control and the exact C line expected. I load the real "controls" resource through JsonUtility into ControlsWrapper and pick the control by Name, so the test follows the shipped definitions and not a hand-built copy. I fill its arguments with integer "0" arguments, repeated maxParameters times. Sharing one Argument instance through Enumerable.Repeat should be fine, as long as the converter only reads arguments; that is worth confirming. ConvertToCode.StartConvert probably emits rich-text markup for colouring, so I strip anything matching a tag before comparing.

The expected strings pin the layout. pickedUpObject fills the buffer positions, the counts are 1, the user's zeros fill the roots, sources and tags, and MPI_INT, MPI_COMM_WORLD and MPI_STATUS_IGNORE appear where the C signatures require them. MPI_Gather and MPI_Sendrecv are the important cases because each has two buffer/type groups, where slots are most likely to shift. I match on a leading tab and a trailing newline so the check covers the whole statement line, not just a substring. Game.Start() runs first in case the converter depends on scene state.